The long date from hoje_extenso is unreadable. It shows the English day-of-week name and the month as a number, e.g. "Monday, 3 2, 2025". It should read as a proper Portuguese date with the weekday and month names. Also, the manual-reading dialog opened by LeituraManual is never disposed after it closes, so each use leaks form resources.

hoje_extenso currently joins the parts of DateTime.Today by hand. DayOfWeek turns into its English enum name and Month into a plain integer, so the text is neither Portuguese nor written out in full. Custom assembly like that is fragile. A format string of the form "dddd, d 'de' MMMM 'de' yyyy" with an explicit pt-PT CultureInfo produces the wanted text without depending on the machine's current culture. A test should fix a known date and check both names come out in Portuguese, independent of thread culture.

LeituraManual creates a manual form, translates its controls, shows it modally and returns frm.ut on OK, otherwise null. The form is never disposed. A modal dialog is not disposed on close, so its handles live until finalization. Wrapping it in a using block keeps the behaviour identical: translation still happens first, and the same null-unless-OK return holds, since ut is read before disposal. The same leak exists in the other ShowDialog call sites, such as frmPesquisaUtilizador, frmError and frmMultiploConsumo, and those get the same treatment.